The daily building-state report sent to TalkingData is wrong. Each building type is paired with the level of the first building of the *next* type, repeated as "n-n". The last type never appears at all, because the event goes out before the final run is recorded. Every type should be reported with its own lowest and highest level, for example HQ at level 2 as "2-2", and the last type should be included.

In sendStateEveryday the loop walks baseBuildings and tracks the current type in t and its levels in strState. When the type changes, it calls sendSuc for the run that just ended and adds a dictionary entry keyed by t. The value, though, is built from baseBuildings[i], which is the first building of the new type, and it uses that level on both sides of the dash. TalkingDataGA.OnEvent fires right after the loop. The block that flushes the final run only calls sendSuc, so the last type never reaches the dictionary.

I'll build the value from the run itself. The first level is the part of strState before the first '|'. The last level comes from baseBuildings[i - 1], the final building of the run. That index is valid because t is only non-NONE after at least one building has been read. Calling this "lowest-highest" probably assumes buildings are ordered by level within a type, which still needs a check. The final flush gets the same entry, using baseBuildings[count - 1]. OnEvent moves below that flush so it sends the complete dictionary. A test should start a dev game, set the HQ to level 2, run the report and assert the exact logged event: ConstructionYard=1-1, HQ=2-2 and AllianceBuilding=1-1. That covers a middle type with a raised level and a last type that was previously dropped.